The brontosaurus AI controller lowers the animal below its spawn marker in three places: the normal spawn, the respawn when the ranger is too close, and the too-far respawn. Each place uses the throwaway locals `s` and `v`, so the code is hard to read and it isn't clear what is being computed. Please make these spots read clearly and keep the behaviour exactly as it is. The insect controller's alpha-fade blocks need the same kind of tidy-up.

Each of the three spawn paths in AIBrontosaurusController ends the same way. It computes `s` as the current y minus AnimalSpawnHeight, copies the position into `v`, sets `v.y = s` and writes `v` back to AnimalTransform.position. Unity's position is a struct, so it has to be copied, edited and assigned back. That much is fine. The trouble is the extra float and the one-letter names, which hide the intent. I can copy the position into a local with a descriptive name, `spawnPosition`, and set its y straight from AnimalTransform.position.y minus AnimalSpawnHeight. The result is the same value written once. I'm keeping the pattern inline, not pulling it into a helper method. The task is readability with no change in behaviour, and inline keeps each call site easy to compare with the old code.

The locals sit in separate method bodies, so using the same name in each won't collide, though I should still check for any other `spawnPosition` in those scopes. I'll give the insect controller the same treatment: the `a`/`temp` alpha blocks become `fadeColor`, with AnimalFadeDead assigned to its alpha directly. For a test, I'd pin down that after each spawn path the y of AnimalTransform.position equals the chosen marker's y minus AnimalSpawnHeight and that x and z are unchanged. I'd also check that fade alpha still tracks AnimalFadeDead.